The Ultra-quality branch of ApplyEffects names its local SSAO component `sSAOEffect`, an awkward casing that is easy to misread and out of step with how other locals such as `backgroundBloom` are named. This is part of a small naming cleanup across the project's scripts. It should read cleanly, and the effect's behaviour must not change: the SSAO component is still added and configured with the same values when the camera lacks one.

Today, when the active quality level's name equals "Ultra", the code looks up an SSAOEffect on mainObject and holds it in a local called `sSAOEffect`. If none exists, it adds one and sets radius, sample count, occlusion intensity, blur, downsampling, attenuation, min Z, shader and random texture. The logic is fine. The only problem is the name, which reads like a typo next to `backgroundBloom` in the same block. In another script the same pass renames `Nubes.Movemove` to `Move`.

I am renaming the local to `ssaoEffect`, treating the acronym as one lowercase word at the start of a camelCase name. I considered `ssao` alone, but keeping the "Effect" suffix matches the type and the `backgroundBloom` style. Because the variable is local to this branch, nothing outside the method can reference it. Every read and write is inside this if-block, so I have to update the declaration, the null check, the AddComponent assignment and each field assignment together. The type name SSAOEffect and the enum SSAOEffect.SSAOSamples.Medium stay as they are, so I must be careful not to touch those tokens during the rename.

There is no behavioural edge case here; the null check and the assigned values stay identical. No new test is really warranted. At most, an existing check should confirm that on Ultra the main camera ends up with exactly one SSAOEffect carrying the same settings as before. Compiling the project is the real verification that no stray reference to the old name remains.